In a database where the CADSTAR parts tables are created by the program itself, the parts window cannot work with a parts library end to end. The rows a part owns in the star, star-symbol, attribute, attribute-properties, connection and mapping tables have no column that ties them back to their part, which the import expects to fill from Parts. So parts that are imported cannot be exported back or removed cleanly. Import, export and remove of a parts library (for example one listed in a folder's Partlibs.lst) should work on a freshly created database, and the link column must not show up as an attribute property.

CreateCadstarPartsTables builds Lib_Infos and then the parts tables. Every table except Lib_Infos gets the key columns in keys: the sub-index (int, default 0), the part name and the FK to File_Infos. Parts adds its own descriptive columns. Stern, Att and Att_Props get only the keys. SternSym, Con and Map get the keys followed by their own columns, each written out as keys(0), keys(1), keys(2). Root reorders the keys around its value and node columns.

The trouble is that the child tables have no column pointing at their row in Parts. The import copies that link (FK_Parts, which I take to be m_strColFK) from Parts into the rows where it is still NULL. On a database where these tables were created here, that column does not exist, so the link never gets made. Exporting or removing a library probably depends on it to find which rows belong to which part.

I will build one partKeys array as keys plus m_strColFK typed varchar(1024), with nothing after the type. That presumably means no default, so the column starts NULL and the import's "copy where NULL" rule applies. The six child tables take partKeys, and the ones with extra columns get them through Concat. I won't just widen keys. Parts is the table being pointed to, so it must not carry a pointer to itself. Root is built from individual keys entries in its own order and stays as it is. Adding keys(3) to each explicit call would also work, but it is easy to miss one of the six, and Concat keeps the shared prefix in one place.

GetAllCadstarPartProperties has its own keys list. It appears to name the columns that are structure rather than attribute data. If m_strColFK is not added there, the new column would probably be reported as a part property and show up as an attribute on export or in the UI. So it joins that list too. I still need to check how the list is used further down the function.

One edge case is databases whose tables already exist. The summary says tables are created "where they are missing", so existing child tables would not gain the column, and that migration path still needs a look. The type length matches the other FK-style text columns only by assumption. I should confirm that 1024 is wide enough for whatever value Parts supplies. The export of connection rows also changes elsewhere to write the stored signal line back as it is, so the round trip depends on both pieces.

A test should go through the parts window itself. Start from a fresh database with a library folder whose Partlibs.lst lists Parts.LIB, containing two parts with old-style (*) and new-style ($) attributes, a signal line and a mapping. The test should import it and check the tree paths and stored rows, then export it and compare the written library with the source. It should also remove the library and check that its rows are gone. A library locked by another user should be skipped, and the window should report that.